The IRC session code, and a few helpers around it, are hard to read. Many locals have names that are cryptic or wrong for what they hold: ctext, dest, isB, tess, sec, prefix, nicks, where the first element is really a channel, niu, giveVoice, and a password stored in a variable called nick. There are also redundant temporaries, a needless cast, and a misspelled private method name ("Receivent"). I want these cleaned up so the code says what it means. Behaviour must not change at all. The goal is to make future maintenance and review less error-prone.

This is a readability pass with a strict rule: no observable behaviour may change. In the session code, the message and notice handlers copy target into a local dest, and the message handler then uses both names. handleEventMessage keeps the routing decision in ctext, which is really the context. Join and part keep an isB flag that means "this is me". The /OP family splits param into an array called nicks, yet its element 0 is the channel, and the comment just above already says so. The ignore helper calls "ignored"/"halfignored" prefix, which clashes with the nick-prefix meaning used everywhere else. The private dispatcher is spelled __processReceiventEvent_synced.

The rename of that private method is the only one that touches a declaration. I need to update both the definition and the single call in processReceivedEvent. Since it is private, nothing outside the class should depend on it, though I will grep to be sure.

In the DCC resume handler, the RESUME and ACCEPT branches each recompute fromNick with Nicks.Extract(source). The method already has a local nick that the branches can use instead. I will check that nick really is Nicks.Extract(source) and is not reassigned earlier. If it holds anything else, this simplification would change which transfer gets matched.

Several other tidy-ups are only worth doing if they stay exactly equivalent:
- Inlining temporaries, such as contextUserPrefix, PreprocessNick, TryNextNick and the fake 324 event, is safe because each value is used once.
- Folding "await pollCommand(...) as IRCCommand" into one line is fine, because await binds tighter than as, so the expression means the same thing.
- In the DCC send callback, I will drop the (ushort)0 cast and pass a literal 0. A constant int literal converts implicitly to ushort, so the same overload is chosen.
- The cast in addCommand((IRCCommand)al) is the one I am least sure about. If addCommand has overloads, removing the cast could change which one is picked. I need to check the overload set before removing it. I will only remove it if the call still resolves to the same method.

Other renames follow the same idea:
- loop variables i, _recv, _send and wnd0 become entry, receive, send and window;
- jScript becomes joinTag;
- the reconnect loop's progress becomes waitStart, since it marks when the wait began, not how far it has gone;
- the half-ignore check loses the p and j temporaries and iterates Prefs.getHalfIgnoreList() directly, which evaluates it once, as before.

I have to avoid shadowing any of these new names. For example, the name-list loop's new local nick must not clash with an outer nick in that method. I also have to keep exception variables distinct where try blocks nest.

The same treatment applies in the neighbouring files:
- the autocomplete handler's niu and niu2 become completion and newText;
- ChannelStatus's it0n, it2nick and it2status become nameWithPrefix, nick and status;
- the mode parse result is renamed from giveVoice to modeChanges, since it holds every parsed change, not just voice grants;
- the password writer's nick becomes password.

None of these change control flow.

For testing, the right check is that existing behaviour stays fixed, not new assertions. Worth pinning down:
- /OP #chan a b still produces one mode entry per nick against #chan, and fewer than two tokens still prints the usage line;
- DCC RESUME and ACCEPT still match on the sender's nick;
- the ignore messages still read "already ignored", "halfignored." and "unignored.";
- a notice sent by us still renders as >target<.
Beyond those, a clean build with no new warnings is the main evidence.